When an account validation request arrives with a non-numeric Identifier, ValidateAccountID throws before it logs anything or builds a response. The caller gets a fault instead of a proper refusal. A malformed Identifier should instead come back as a normal refused response with its own error code, the way other bad fields do.

Right now ValidateAccountID converts obj.Identifier with Convert.ToInt32 in the field declarations, which sit outside the try block. A value like "x" throws a FormatException there. No log line is written, and whatever catch handling the method has never runs. I plan to declare Identifier as 0 and move the conversion to the top of the try, just before the first WriteLog. That way the failure takes the method's existing exception path instead of escaping it. TransactionPosting has the same pattern and needs the same treatment, so both entry points behave alike.

I'm keeping Convert.ToInt32 rather than switching to TryParse. I want the bad value to fail loudly inside the try, not to silently become 0. I still need to check that the catch block maps this case to code "17". The new test case sends Identifier "x" and expects a refusal with code "17".